Backstage option pages in the ContainersControls area have no simple way to find a particular control type among their nested children. Pages that host things like the document options editor need to locate such a child wherever it sits in the control tree, not only among their direct children.

The page base class already has EnumerateComponents, which reflects over the instance's declared fields. It only sees components held in fields, though. A control that is added at runtime, or nested inside a panel without a field of its own, is out of its reach. Pages now host new controls, probably including DocumentOptionsControl, and may need to reach them through the live Controls tree. So I want a protected generic lookup: given a type T constrained to Control, return the first match, or null when nothing matches.

I'll walk the tree with an explicit Stack instead of recursing, so deep nesting never risks the call stack. To keep the order a true depth-first, top-to-bottom one, I push each level's children in reverse. That way the first child pops first, and it matches what a recursive walk would return. The search checks a node before its children, so an outer match wins over one nested inside it. A test should pin down three things: nested controls are found, the first match in document order is the one returned, and an empty tree or a tree with no match gives null.